Three kit and folder operations in the plug-in misbehave. Deleting one of two monitored folder locations that point at the same folder can remove the other location's registry value instead of its own. CheckNewRevisionsOnDisk fails outright when a parameter such as ProductCode is left out, when it should simply report that nothing was found. AddNewRevisionsFromFile on a file that holds no kit does not report the device engine's reason, and a failure can carry over into the next kit operation. Each operation should affect only its own item and report its own outcome.

When a location item is deleted, the handler takes the deleted item's folder value and calls FindKeyByValue. That method scans DynamicMonitoredFoldersKey and returns the first value name whose data matches exactly, and the handler deletes that value. Two locations on the same folder therefore look the same, and the first match can belong to the wrong item. CreateOrChange already writes the value under the item's name, so the value to delete is known without any search. I'll delete by e.DeletedItem.Name and pass false so a missing value doesn't throw. FindKeyByValue then has no callers and can go. I'm not keeping the value search with a tie-break, because the name is the real key and matching by value can't tell identical folders apart.

CheckNewRevisionsOnDisk calls ToString on parameterValues["Vendor"], ["ProductType"] and ["ProductCode"] directly. An omitted parameter probably comes through as null and throws before LoadOne runs. Using null-conditional calls passes null into LoadOne. It already treats an unparsable vendor such as "x" as no match with a count of 0, and the test expects the same answer for a missing ProductCode. I still need to check that LoadOne's parsing accepts null and doesn't just move the throw.

In the add-from-file path, CreateScriptFromFile returns no scripts for a file the device engine can't read as a kit, and the code probably carries on into the transaction with nothing to add. I'll return early with _result false and _info set from api.ErrorMessage, so the caller sees the engine's own text. That means the file path with a line number for a bad .nvs, and a corrupt-directory message for a bad .dmk. _result is a shared field, though. The count-based LoadOne path and the later method at the second write-lock site never set it back to true, so a failure would stick. Both should reset _result to true right after taking the write lock.

The tests follow these fixes. The location test adds a second location "same" on /data/other, deletes it, and asserts that "same" is gone while "kits" still reads /data/other. The old test deleted "kits" alone, which never exercised the shared-folder case. The revisions test gets a case with ProductCode missing, expecting false and "0".

The add-from-file test starts through StartWithFuds so real kits exist to count. It writes broken.nvs and broken.dmk and asserts the exact engine messages, and checks that Kits() stays empty. It then runs CheckNewRevisionsOnDisk for Vendor=1 ProductType=14 ProductCode=150 and expects true with "2", which pins down that the earlier failure doesn't leak into the next operation. The test is renamed to say it also covers kitless files.